The config manager tests don't exercise the paths they claim to cover. The template round-trip reads the template back straight after saving it, so it may never reach the database. The user-removal test casts to the concrete manager and calls only the removal hook, which is not how the host drives it. The database checks also paste guids into SQL text. I want these tests to read persisted state, to drive the user hooks the way the host does, and to query the database with bound values. Then a passing test really means the stored data is right.

Today the template test saves a template through `SaveTemplate` and immediately calls `GetTemplate` on the same manager. Whatever the manager keeps in memory after saving can answer that read, so the assertions on `AwayAutoMinutes` and the config mask may be checking an in-memory copy rather than what was written. I want to call `manager.Reset()` between save and read so the read comes back from the database. The default, empty microphone whitelist applies at that point, and I'll note that in a comment. I still need to confirm that `Reset` really drops cached templates and doesn't just clear unrelated state. Otherwise the test gains nothing.

The user-removal test casts `module.ConfigManager` to `AUPConfigManager` and calls `UserRemoved` directly, straight after adding an appointment. The host does not work that way. It holds the manager as `IAUPConfigManager` and calls `UserNew`, then `UserChanged` with the old and new `ATUserSerial`, and finally `UserRemoved` after the user is already gone from its user manager. If any hook is implemented only on the interface, behaves differently through it, or expects the user to still be in the user manager, the current test cannot see it.

So I'll drive the whole sequence through the interface: take the serial from `module.Host.UserManager.UserGet`, call `UserNew`, and change the email with `UserUpdate`. Then I'll call `UserChanged` with the before and after serials, remove the user with `UserRemove`, and only then call `UserRemoved`. That needs `CALBEREL.Atlas.User` imported for `ATUserSerial`. The ordering edge case is the one I care most about: cleanup must not depend on looking the user up, because by then the user no longer exists. `UserNew` on a user the module already knows about is another edge, and it must not leave duplicate rows behind.

For the database checks, every query currently builds the guid into the SQL text with interpolation and single quotes. That ties the assertions to `ATGuid.ToString()` and to the column's textual form. I'll pass the values as bound parameters named `@p0`, `@p1` and so on, so the test database helper has to accept trailing values. Whether `TestDatabase.Scalar` already does this still needs a look. The table name in the removal loop can't be a parameter, so that loop stays interpolated for the identifier but binds the owner guid.

The same interpolation pattern appears in the other test classes: the appointment-status and agent-state queries and the `Rows` helper in the appointment tests. I'll convert them all the same way so no test mixes the two styles. The `Rows` helper should take `params object[]` and forward them to `Scalar`.

The tests should then establish the following. A template read back after a reset still carries its away minutes and mask. Its patterns are stored under its guid, and so are the patterns of its duplicate. Deleting the template leaves no patterns behind. For the user, after the full new, changed, removed sequence through the interface, Appointments, AppointmentPatterns and AUPUserStatusList hold no rows for that owner, and AUPPatternsOrder holds none created by that user.